In the day-of-week dungeon view, the four tab buttons are laid out in the view's m_rectListTabButton, but its tab view still keeps its own m_tabButtons list of separate, blank buttons. The view's tabs therefore do not act as the tab view's buttons, and the blank ones linger in the prefab. The tab view should use exactly those four tabs, one per dungeon symbol.

Right now the setup only sets the length of UIDayOfWeekDungeonView.m_rectListTabButton to 4, alongside the adventure guild's two symbol image lists. The view's m_tabView keeps its own m_tabButtons list, which is made up of buttons that are not these rects. What the tab view switches on is therefore out of step with what the view lays out. I register an EnginePlayer.PrefabLinks entry for UIDayOfWeekDungeonView. It reads m_tabView, destroys every button now in its m_tabButtons with DestroyImmediate so no blank copies stay in the hierarchy, and then sets m_tabButtons to the Button component of each RectTransform in m_rectListTabButton. This hook probably runs after the list lengths are applied, so the list should already hold four entries. That needs a look.

The other choice is to make the tab view's list four long too. That would leave two parallel sets of buttons. Linking the tab view to the view's own rects keeps one set. The comment notes that the tab buttons are the tab view's. A test should check that m_tabButtons ends up with four buttons, each on the matching m_rectListTabButton entry. It should also check that none of the old buttons remain.